The auto-update check reads the "block automatic update" setting under the registered company instead of the Valrazo client. As a result, a client that has blocked automatic updates can still have the update package downloaded. The setting should be honored at the client level.

Right now `downloadRarPribenix` is computed by calling `GerenciadorParametros.ObterParametro` with `Login.EmpresaRegistrada` and `Parametros.C_BLOQUEAR_ATUALIZACAO_AUTOMATICA_SN`. The download runs whenever the returned value is not "S". The flag is probably maintained per Valrazo client and not per registered company. If so, the lookup under the company key misses it, returns something other than "S", and the download goes ahead even though the client blocked it. The fix is to pass `Login.ClienteValrazo` as the key. The rest of the flow stays as it is: the "S" comparison, the local server folder built from `PastaArquivosComunsValrazo`, and the in-progress log file.

I still need to check how other reads of this parameter key it. If any of them use the company, they would drift from this one. I also need to check that `ClienteValrazo` is populated before this code runs. A test should set the parameter to "S" for the client and confirm no download happens. It should also confirm that a missing value or any value other than "S" still allows the download.